The test helper that gathers an app's agent data files orders them by last-write time. Files written within the same clock tick come back in an unstable order, so assertions about "newest last" can fail intermittently. The agent code also refers to the monitoring folder in lowercase, which breaks on a case-sensitive filesystem. Tests should order data files reliably and run on non-Windows hosts.

At present DataFiles lists the files in Monitoring/bin/AppData that match appName plus "_*.txt" and sorts them by File.GetLastWriteTimeUtc. When the agent writes several files in quick succession, their timestamps can be equal, or too coarse to tell apart, depending on the filesystem. The sort then has no reliable order. The file names already carry a numeric suffix after the last underscore, so I'll sort on that instead: strip the extension, take the text after the final '_', and parse it as an int. Parsing matters, because a plain string sort would put _10 before _2. A name whose suffix is not a number would throw, which is acceptable in a test helper. It probably cannot happen given the glob, but it's worth checking how the agent names these files. I'll update the comment to say the order is by number.

The second problem is in the setup. It creates "Monitoring" with a capital M, but some code paths spell it "monitoring". Windows treats these as the same folder, while Linux does not. In setup I'll add a symlink from dir + "monitoring" to "Monitoring" by running ln -s and waiting for it to finish, which needs System.Diagnostics. A relative target keeps the link valid inside the temp folder. Tests should confirm that multiple data files come back in numeric order, and that writes through the lowercase path land where the assertions look.